The restriction helper that turns a parsed SQL statement into Exchange request values exposes its public methods under single-letter or two-letter names such as o, G, p, K, W, j, m, V, H, u, Go and B. Anyone maintaining the Exchange operations that call into it, for example the folder update and delete paths, has to open the class to find out what each call returns. The wanted outcome is descriptive method names that say what each returns, with every caller updated and the behavior left unchanged, so the operations read clearly and are safer to change.

Today this class holds a statement, its statement type, field name and value lists, and a skipUnsupported flag. Its public methods build strings or lists from that state. One joins the statement's column names. One builds text from the criteria, but only for SELECT, UPDATE and DELETE. Others gather column values, evaluate them, read an item or folder change key from the criteria, build update values only for UPDATE, produce a sort order, and build a restriction from an OperationItem. None of these names says which is which. In the folder operations, `Restriction.Go()` next to `Restriction.m()` and `Restriction.G()` is readable only with the class open beside it, and Go and G are easy to mix up.

I am going to rename each method after what its body does, and leave every body alone: o becomes GetColumnNameList, G becomes GetParentFolderIds, p becomes GetColumnValues, K becomes GetColumnNames, W becomes EvaluateColumnValues, j becomes GetItemChangeKey, m becomes GetUpdateValues, V and H become GetFieldNames and GetFieldValues, u becomes GetSortOrder, Go becomes GetFolderChangeKey, and B becomes GetRestriction. I considered a wider cleanup, such as merging the near-duplicate list builders K and W or the two change-key readers. I am not doing that here. Those methods differ in detail, for example the folder change-key reader also tolerates a null statement, and folding them together would change behavior inside what should be a pure rename.

GetColumnNames on this class has the same name as `this.statement.GetColumnNames()`, which the column-name-list method already calls. That is fine because the receivers differ, but I need to make sure each rename stays on the right target. The folder operation class also has its own GetFolderChangeKey(table, folderId) beside `Restriction.GetFolderChangeKey()`. The two read similarly, yet they have different receivers and signatures, so the fallback logic stays as it is.

Callers need updating everywhere. The folder create, update and delete paths use p, Go, m and G, and other operations probably call j, u, B, V, H, K and W, so the whole project needs a search for each old name. Since these are public, anything outside the project that binds to them also breaks and needs a look. For testing, the build is the main check. Beyond that, one case each for an UPDATE with no columns should still raise "You must specify column(s) to update", and a folder update without a change key should still fall back to the lookup. Those two cases pin down that only the names changed.